The configuration parsing in PolyArmConfiguration uses cryptic out-variable names such as `to`, `no` and `hb` for the timeout, restart delay and heartbeat minutes. They are hard to read, and `no` reads like a negation. Give these locals names that say what they hold, so the constructor can be followed at a glance. Keep the parsing behaviour exactly as it is.

The constructor reads three integers from config. It parses "AssemblyExitTimeoutSeconds" into `to`, and only a positive value overrides the default. It parses "SecondsBeforeRestarting" into `no`, and a positive value sets SecondsBeforeRestartingFailedArm. It parses "HeartbeatIntervalMinutes" into `hb`. There, a value below 1 sets HeartbeatInterval to null, and any other parsed value becomes TimeSpan.FromMinutes of it. The names `to` and `no` especially hide their meaning, and `no` even suggests a boolean. I am renaming them to `timeout`, `restart` and `minutes`. The same cleanup is happening in the cron scheduler, the arm implementation and the launcher's Program, where `cDay`, `o`, `k`, `c`, `logger` and `runner` get descriptive names.

This is a pure rename. Every condition stays as it is: the `> 0` checks, the `< 1` heartbeat rule, the config keys and the existing comments. Each variable is local to the constructor, so nothing outside the constructor refers to it. I still need to check that the new names do not shadow a field or parameter. Because behaviour does not change, there is nothing new to test. The existing checks stay meaningful: a non-positive timeout keeps 60 seconds, a heartbeat of 0 gives null, and an unparsable heartbeat keeps one minute.